The backup and restore job runners each define their own copy of the source-objects handler factory lookup. Each also has its own copy of the "source failed" error handling: set the error flag, log, and write a job-run log entry. The backup copy's log text differs slightly from the restore copy's. I want one shared behaviour for all job runners, so that a source that can't be opened or listed is reported the same way everywhere.

In BackupJobRunner, the catch around listing a source's objects does three things. It sets HasErrors, logs "Can't get the objects of source …", and writes a SourceGetInfoE1 entry to JobRunLogger with the source name and the error message, then returns. RestoreJobRunner does the same but logs "Can't open source …". Both runners, and MaintenanceJobRunner inline, resolve ISourceObjectsHandlerFactory from ServiceProvider on their own. That is duplication, and the two copies have already drifted apart.

I'll put a protected SourceObjectsHandlerFactory property and a protected helper for the source error in AbstractJobRunner, since HasErrors, Logger and JobRunLogger already live there. Then I'll drop the private property from each runner. I choose a base-class helper over a separate utility because the helper needs those protected members. The shared log text will be "Can't open source …", so the backup wording changes in the application log. The user-facing SourceGetInfoE1 entry and its parameters stay the same. The cancellation filter and the early return stay in each runner, so other sources still continue. MaintenanceJobRunner should switch to the inherited property, and its now-unused usings go. A test should check that a failing source sets HasErrors, writes SourceGetInfoE1, and still lets the remaining sources run.